In WriteObjectInstance, the doc comment and a local variable name say that an unnamed object is written as its IUnknown pointer. The code actually writes a GC handle to the managed object. Anyone reading the stream format or the reader code is misled, so the naming and documentation should match what is really stored.

When the component reference string is empty, WriteObjectInstance allocates a GCHandle for the object, turns it into an IntPtr with GCHandle.ToIntPtr, and writes that as an integer. No COM IUnknown is involved, yet the summary and the local IUnknownPtr both claim there is. That is probably a leftover from older pointer-based wording. The runtime behaviour is right, so I only need to fix the description. I will reword the summary to say a GC handle is written and rename the local to ObjHandle. The note that the value only means something in-process while the object lives stays accurate.

Nothing about the stream format changes, so existing undo data and the matching reader keep working. The reader should probably be checked so that it turns the integer back with GCHandle.FromIntPtr and not as a raw pointer. Its wording should match too. Each call with an empty component reference string allocates a handle that this method never frees. I am leaving that as it is, but I will check whether the reader or the undo stack frees these handles. A round-trip test of an unnamed object, written and then read back, is enough.